Loading a saved webcam list is fragile. A blank line or a line with too few fields makes loading fail. A description or place name that contains a comma is split into the wrong fields. Addresses starting with https get a second http:// put in front of them. The picture field is never read back. Saving and then loading a list should give the same cameras, including text that contains commas. Blank or short lines should simply be skipped, and https addresses should be left as they are.

Right now the loader passes every line, blank ones included, to CreateWebcam. That method turns each quote into a space and then splits the line on every comma. It reads fields 0 through 9 by index, so a blank line or a short line breaks the whole load. A quoted "A, Markt" comes back as two fields, which shifts everything after it. Index 2 (Picture) is skipped entirely. The address check only looks for "http://", so "https://…" ends up as "http://https://…".

I want CreateWebcam to return null when a line has fewer than ten fields, and I want the load loop to add only non-null results. That keeps the loop simple and keeps the rule in one place. For splitting, I'll split only on commas that are followed by an even number of quotes up to the end of the line, which means commas outside quotes. After that I replace the quotes in each field with spaces, and the existing Trim calls remove them. I prefer this to a hand-written CSV parser because it is enough for the simple quoting that ToLine produces. With unbalanced quotes the split will probably behave oddly, but those lines don't come from our own writer. The address check gains an https case, and Picture is read from index 2. The numeric conversions still throw on non-numeric text, just as they do today.

This only works if the writer quotes any text field that contains a comma, so ToLine needs a small helper for that. The tests should cover these cases: a blank line and a two-field line are both skipped; an https address stays unchanged; a quoted field loses its quotes; and a save-then-load round trip keeps a description and a place that both contain commas.